Choosing a curve in the curve view, switching to the debug view and then back should bring back the chosen curve. Today the return goes wrong because the debug view leaves the selector with too small a maximum. The curve view should restore and reload the curve.

When the curve view is entered, the code restores the last curve number from numMSelectValue.Tag and sets it as the Value. The change handler then reloads that curve and writes it to the device as 1 to 5. The debug view has only two pages and leaves the selector's Maximum at 1, so assigning curve 3 on the way back goes wrong. NumericUpDown probably rejects it. I will raise the Maximum before assigning the Value.

Setting Maximum to exactly 4 is the obvious choice, but I won't do that. If a larger value is current when the view is entered, lowering the limit would cut it to 4. The handler would then store 4 in Tag and remember the wrong curve. So I only raise it, using Math.Max with 4. The test should select curve 3, switch to the debug view and clear the write log, then return to the curve view. It should check that Value is 3, Maximum is 4, and 4 is written to 0x2135 subindex 0.